Drive detection aborts with an exception in two situations where it should just carry on. If the serial port cannot be reopened at 19200 for the legacy download probe, the whole detection fails. If a drive never answers the register 21701 subversion read, the timeout escapes. Detection should report no drive in the first case and an unknown subversion in the second, so the caller can continue.

In the legacy path, after `COMPort.Reinitilize(null, 19200, true, true)`, the code calls `COMPort.Open()` directly and then goes into `getLegacyVersion()`. A port that is busy or cannot be opened therefore throws out of detection. I will route this through `OpenPort(out bool)` instead, which probably already handles the busy case elsewhere in this class. When it fails, I return `Tuple.Create(false, EDriveType.NONE, "")`, the same "no drive found" shape this method already uses. I am not reporting the busy flag separately here. The caller may want to show it, and I still need to check how the other detection paths surface it.

`getIxbezaSubversion` already returns null when the drive replies with an error, because the error callback leaves `version` unset. A drive that does not reply at all makes `TransmitReceiveSingle` throw `TimeoutException`, so that case does not reach the null return. I will catch only `TimeoutException` around the call, so both cases give null. I will also update the summary comment to match. I am catching the specific exception rather than everything so that real faults still surface.

Tests should cover three cases:
- a fake drive that ignores the 21701 read still detects, with a null subversion;
- a drive that answers 21701 still gets its big-endian value;
- a port that cannot be opened at 19200 yields `NONE` without throwing.